The data-access layer names its Btrieve file handles and converted records with throwaway names such as tmp, file1, fs, item2, rk and sk1. In methods like the DRE update, which open a file, run a GetEqual and an Update, and must close the handle on every exit path, these names make the code harder to read and review. The goal is clearer, descriptive local names throughout the repositories, services and manager. Behaviour must stay exactly the same: the same files are opened, the same operations run, and the same errors are logged and thrown.

In the DRE update method, the handle is a CaldelixFileBase over caldelixDRE. It is built from FILE_FICHIER_DRE_DAT formatted with dre.Cabinet and is held in a local called tmp. The method opens it, locates the record with GetEqual on key 0 using NumeroFSE, Cabinet and NombreEmission, then calls Update with the marshalled struct size and the same key values. tmp.Close() is called on each path after a successful Open. The name tmp says nothing about what the variable holds. This is the main handle of the method, and a reader has to track its Close calls by hand, because this method does not use a using block.

The fix is a pure rename to caldelixFile. I am picking that name because the cabinet-details repository handles the same kind of object, so it gets the same name. Keeping one name across repositories means the Open/Index/Close pattern reads the same everywhere. The other poorly named locals get names based on their role: file1 becomes file, fs becomes fileSpec, rk becomes localMachine, sk1 becomes cyvelixKey, and item2 in the generic service becomes record. I could have used this pass to turn the manual Close calls into using blocks, as getCabinetDetails already does. That would change control flow and disposal timing, though, and it belongs in a separate change. Here I keep each Close in place and only change its receiver.

The edge cases are all about not missing a reference. In the DRE method the old name appears in the Open call, both Index calls and three Close calls. If one is left behind, the build fails rather than the behaviour changing silently, so the compiler catches it. I also need to check for shadowing. In getFileInfo, file replaces file1 inside the using block. I should confirm that no other local or parameter called file exists in that scope. This matters most in the cabinet-details repository, where the surrounding method already uses a variable named file for the File.Exists check. Because that check is in a different method, it should be fine, but I will verify. The caldelixDrePourRecherche and caldelixDre names stay as they are.

In the generic service, the Remove doc comment mentions item2 by name. It needs rewording so the documentation does not point to a variable that no longer exists. The reflection calls pass the converted object by position in object arrays, so renaming it cannot affect the invocation. Other repositories not covered here probably use the same tmp pattern and should get the same rename.

No new behaviour needs pinning down. The existing tests for updateDre, getCabinetDetails, addCabinetDetails and the generic Add/Remove should pass unchanged. Worth re-running are the updateDre cases for the not-found path and the failed-update path, since those are the ones with explicit Close-then-throw branches.